The example console host that plays a mission from lines on standard input has no test. It should be covered end to end: it plays the chosen mission, reports skipped malformed lines, ends cleanly at end of input, and rejects a bad mission argument. Otherwise regressions go unnoticed.

Program.Main takes a mission argument and reads timed input lines from Console.In. None of the existing fixtures, such as PauseTests, run it as a whole. I will add a HostTests fixture deriving from Play, probably so it can reuse the Printed helper to capture console output. I swap Console.In for a StringReader and restore it in a finally block, so a failing assertion cannot break later tests that read the console. I call Main directly instead of starting a process, which keeps the test fast and in-process.

The input is a first line "1", then "soon Fire1", then "0.5 Fire1 Horizontal=-1". I pass "10" as the argument. The test should pin down several things. Exit code 0. Output containing "Sound: GameLoop3" and "HUD Wave: Wave 21". A report that input line 2, whose time is not a number, was skipped, quoting the line text. Output ending exactly with "End of input" plus a newline. Main with "13" returns 2, which is probably how an out-of-range mission is rejected. These strings need checking against the host's real messages before I rely on them.